The project carries dead weight. The partial class has private constants that nothing references anymore, and several files keep `using` directives for namespaces they no longer use. This adds noise to reviews and can cause compiler or IDE warnings. The cleanup is wanted with no change in how music, display mode or startup offers behave.

In the music-settings block of `WorldEvolutionGame`, several private constants are probably no longer read anywhere: `AtlasMusicVolumePreference`, `AtlasDisplayModePreference`, `AtlasMusicSourceUrl`, `AtlasMusicLicenseUrl`, `AtlasDefaultMusicVolume` and `AtlasScaleBaseline`. Because the class is partial, I still need to search every part of it before deleting them. Private constants can be referenced from any partial file, so a missed use would only show up as a compile error. The constants that are still in use stay: the wallpaper and welcome offer keys, the official site URL, the music asset path and the fade duration. The comment that separates music preferences from UI-effect preferences stays as well.

I am not moving the volume or display-mode persistence elsewhere. Since nothing reads these values, removing them is the whole fix. The same pass drops stale `using` lines in other files, such as the Simulation, Contracts, Engine, CivilizationSim, Core, Generation and Persistence namespaces. The check there is a clean build with no new ambiguities. There is no behaviour to test. A compile plus a quick check that music still loads and fades is enough.